The node that draws every model of an InstancedModelGroupVisual3D no longer builds against the rest of the library. Members it relies on have been renamed or reshaped: the visual's back-reference to its node, the way a node registers interest in WPF dependency properties, the instanced-bounds helper, the instance-buffer setter and the custom rendering queue. `Material` is also probably ambiguous now. I want the group node brought back in line so the project compiles and behaves as before: Transform changes picked up on the next frame, instance data shared with all child meshes, bounds kept correct.

Right now InstancedModel3DGroupNode still talks to APIs that have moved. It sets `_wpfObjectNode` on the visual to store the back-reference. It registers the Transform property with `SetDirtyFlagsForProperties` and then calls `RegisterPropertyChangedHandlers` as a separate step. It passes `enableDynamicInstanceBuffer: true` when it hands the shared buffer to child meshes. It calls `CalculateInstancedBounds` and assigns `ParentRenderableObjectsQueue` in `CollectRenderableObjects`. Every one of these is out of step with the sibling code. InstancedMeshGeometry3DNode now assigns `InstancedMeshGeometry3DNode` on its visual, calls `InitializeDependencyPropertyChangedManager` with `WpfDependencyPropertyWithSceneNodeChange` entries, and uses `GetBoundingBox`. The other caller of the bounds helper also switched to `GetBoundingBox`.

I follow those same shapes here rather than adding local shims or keeping old names alive. The sibling node is the model to copy. `InitializeDependencyPropertyChangedManager` appears to do both steps at once, since the mesh node dropped its separate register call. So I remove `RegisterPropertyChangedHandlers` rather than keep it. I should still confirm that the manager really hooks the notification itself, because otherwise Transform changes would silently stop marking the node `TransformChanged`. The delegate stays empty because `Update` reads the WPF transform. The back-reference becomes `InstancedModel3DGroupNode` on the visual, matching how the mesh visual names its node.

`SetInstanceBuffer` loses the `enableDynamicInstanceBuffer` argument. I need to check what the current overload does with dynamic buffers. The mesh node has a `UseDynamicInstanceBuffer` property that is read from its visual. Children other than `_firstIsntancedMeshGeometry3DNode` reuse the buffer the first child created, and they must keep updating it correctly. That needs a look before I call this done. In `CollectRenderableObjects`, the queue now goes into `_customRenderingQueue`. I have to confirm that field exists and is what the children read when they enqueue themselves. Otherwise the group would render nothing.

The `Material` alias is there to settle a name clash. This file uses WPF materials, and another `Material` type in an imported Elvozo namespace probably collides with it. Aliasing `System.Windows.Media.Media3D.Material` keeps the code readable and avoids fully qualifying every use. The helper extensions that take a WPF `Material` are written with the full name for the same reason.

A test should build a group visual with several models in its Model3DGroup and set instance data. It should check that the visual's back-reference points at the node. It should check that every child mesh shares the same instance buffer with the right count and stride, and that the node's Bounds match `GetBoundingBox` over all instances. Changing the visual's Transform should mark the node dirty and apply on the next update. A rendered frame should show all child meshes, which proves the custom queue is wired through.